Two economy signals, CollectCurrencyBonusSignal and RetentionBonusCollectedSignal, are currently registered as cross-context singletons by the economy context. Core code needs to dispatch and listen to them as well, and that only works if the economy context has already started. Core should own these bindings, so every context resolves one shared instance no matter which context starts first.

The economy context's binding method registers a long run of cross-context singleton signals, including RetentionBonusCollectedSignal and CollectCurrencyBonusSignal. A cross-context binding is only available once the context that declares it has run its bindings. So anything in core that injects these two signals depends on the economy context starting first, and core cannot rely on that. I want core to own them. The other files will add the bindings to CoreContext, and this context will stop declaring them. If both contexts bound the same type, it would probably either conflict or produce two separate singletons. Then a dispatch from one side would not reach listeners on the other.

I am removing only these two bindings and leaving the rest of the economy signals where they are. I am also changing the section comment to say where the two signals are now bound, so nobody adds them back here. Command mappings in this context that listen to these signals still need a check that they resolve the core-bound instance. A test should confirm that each signal resolves to the same instance from core and from economy, and that dispatching it from core reaches the economy listeners.